The unit converter that lets the user pick an extra prefix (such as milli) for both units has no step that turns the entered value into the target unit and prefix. The answer box should show that converted value, or say why a conversion is not possible.

Right now this controller scales the raw entry by the selected "from" prefix factor, so 5 entered with the 0.001 entry gives 0.005 in the base unit. Nothing then converts that base value into the target. Each combo-box item pairs an m_unit with an m_prefixFactor. So I convert InputValue from from.m_unit to to.m_unit, then divide by to.m_prefixFactor to express the result in the chosen target prefix. For the extra parameter of ConvertValueTo I pass double.MaxValue, since this dialog has no excitation wavelength. What the conversion does with that value still needs a look.

I write the result through the shared DisplayResult helper, as the x-axis and resolution controllers do. That keeps the "G10" text form that OutputValue reads back, instead of formatting it on the spot. A ConversionException puts its message in m_lbl_Answer, so incompatible units explain themselves. I still need to check that the unit-changed and input handlers call Update. Tests should pin down three cases: a plain prefixed round trip, a conversion into a prefixed target, and the message shown for incompatible units.